In a component list, printing from the preview can drop a group header. The first row gets its "GroupN" header in the preview, but when the document is laid out again to print, the first row has no header. This happens because the group tracker still holds the last row's group, and that group is the same as the first row's. Headers must come out the same in every layout pass, so a preview and the printout from it match.

Right now the two report classes reset GroupID to -1 only when a print or preview is started. In one class that happens next to where FlagGroup, Components, Num and Summa are set. In the other it happens before the OnlyPreview branch. The group header handler compares each row's group ID against GroupID and draws a header only when they differ. A PrintPreviewDialog, and the test's Render helper, lay the same PrintDocument out again without going through that entry point. So GroupID keeps the last row's group from the previous pass. If the last row is in the same group as the first row, the second pass skips the first header. The fix is to reset GroupID in a BeginPrint handler on _Doc.Document, added in each constructor, because BeginPrint fires at the start of every layout pass. The resets at the entry points then go away. Moving the reset to the top of the start method would not help, since that method is not called again for the second pass.

For the test, the 80-row grouping case needs its last row (i == 79) to go back to group 1. Then the second Render pass has to show "Group1" for GroupName0 and GroupName79 as well as "Group2" for GroupName40, and GroupName1 must still be missing. Record and Render become internal so other test classes can use them.